On the TV remote controls, a button whose "choose" highlight has no TweenScale of its own throws when it initialises. Moving the highlight onto or between such buttons, for example pressing Up on a one-column grid, logs an exception. These buttons should initialise cleanly, and the highlight should still move.

In TVBtn's setup, any button not tagged "staticButton" or "levelButton" gets its own TweenScale, disabled, and then tries to copy from/to/style from the TweenScale on the "choose" child. The code already checks tweenScale2 against null, but it calls tweenScale2.enabled = false one line before that check. So a choose child without a TweenScale throws a NullReferenceException right there. The fix is to move the disable inside the existing null check. Then a missing tween just means the pop keeps the defaults of the tween added to the button.

The other option would be to add a TweenScale to the child with AddMissingComponent. I don't want that, because it would quietly create an effect the designer never set up. A test should build buttons whose choose child has no TweenScale, press Up on a one-column grid, and assert that the highlight moves with no exception logged. The shared test may also check that holding Return confirms only once, which depends on the key-input change elsewhere.